The Measuring Rectangles editor has no end-to-end check that it refuses a box holding no number. A user who types something like "1.2.3" for the width, or leaves the height empty, should get a message and still have the editor open so they can correct it. Only once both sides are real numbers should it close and save them. If this breaks, the saved exercise quietly gets nonsense dimensions or the user's edit is lost. We need a test that drives the real dialog through bad entries and then a good one, and checks the saved solution.

The existing end-to-end tests in ExerciseFamiliesEndTests start a workspace with NumberFactsRuleTests.StartWorkspace, add a family through ExerciseFamiliesTests.AddFromMenu, and check formatted solutions. The rectangle editor, Geometry.MeasuringRectanglesEditor, opens modally from EditItem, so a plain test would block on it. I drive it with a WinForms Timer that fires on the UI thread while the modal loop runs. Each tick looks for the last modal form. If it is the rectangle editor and entries remain, it fills TextBox1 and TextBox2 and clicks the AcceptButton through BeginInvoke, so the click does not run inside the tick. If it is some other modal form, that is the validation message, so the tick counts it and closes it. This needs an import of System.Windows.Forms. The editor's control names and accept button still need a look to confirm they are set up this way.

The entries are queued. "1.2.3" with "1" should be rejected because the width does not parse. "4.5" with an empty height should be rejected because the height is empty. "4.5" with "1.25" should be accepted. So I expect exactly two messages. I rely on the editor staying open after a rejected click. Otherwise the later entries would never be used, and EditItem would either return False or keep the wrong values.

The test pins down three things. EditItem returns True, the message count is 2, and the saved exercise formats as "W=4 1/2 H=1 1/4 P=11 1/2 A=5 5/8". That string shows the decimals became mixed fractions and that the perimeter and area were recomputed from the new sides. A Finally block disposes the timer and the workspace so a failure does not leave forms or ticks behind. The 200 ms interval is a guess at a safe polling pace rather than a requirement.